When a slot stops spinning, the reveal step does not behave reliably. The blurred strip should snap into place, the bottom blurred image should punch and fade out, and the final image should fade in while the edge softener fades away. Today these effects are added to the slot's main animation sequence from inside the spin's completion callback, while that sequence is already running, so they may not play or may play wrongly. The reveal should run cleanly right after the spin ends, because it is the moment the player sees the result.

The spin tween is built with SetLoops(index), and its OnComplete callback then calls Join and Append on _slotAnimation. The comment there already admits the problem: those steps are being added to a sequence that is already playing, not at build time. DOTween sequences are probably locked once they start, so late Join and Append calls are probably ignored or logged as warnings. That would explain the missing or broken reveal: the blurred rect move, the punch scale, rotation and position on _finalBlurredImageBottom, its fade, the _finalImage fade-in and the _edgeSoftner fade-out.

I could move these steps into _slotAnimation at build time so they follow the spin. That would change the structure more, though, and the soundManager.PlayClip call is tied to the completion callback. The smaller fix is to create a new sequence with DOTween.Sequence() inside the callback and send every one of those Join and Append calls to it. A fresh sequence is not playing yet, so it accepts the steps and autoplays once the callback returns. The reveal then starts 0.2 seconds after the spin ends, and the sound still fires at the same point. I will leave the SetEase and SetDelay chaining as it is. Those calls act on whatever Append and Join return, which is now the new sequence, so it is worth checking that the delays still land where intended. I will also update the comment.

To test this, let a slot finish its loops and check that the final image ends fully opaque and the bottom blurred image and softener end faded out. Also check that DOTween reports no warnings about modifying a running sequence.